The calibration form tests keep their own private copy of the reflection helper that reads a form's non-public fields, even though the window tests already have an identical one. The lookup of a grid row by its translated caption is also written out twice: once in the helper that types a value into a cell, and once inline in the test that checks reloaded data. I want a single shared field-reading helper used by both test classes and a single row lookup used everywhere. Tests should behave exactly as before, with less duplicated code to keep in sync.

Right now the calibration tests define a private static generic `Field<T>` that uses reflection to read a non-public instance field of the form. They use it for `grid`, `upTemperature`, `bWrite` and `lInfo`. The window tests class has a method with the same body, but its access is the default private, so the calibration tests cannot call it. The other duplication is the row lookup. `Enter` casts the grid's `Rows` to `DataGridViewRow` and picks the single row whose first cell equals `Language.Instance.Get(languageKey)`. The reload test repeats that same chain inline for `Calibration.UI.Scale.EndWeight` before it reads `Cells[2]`.

For the reflection helper, one option is to move it into a new shared utility class. That means adding a file for a single three-line method. I'll keep it simpler: make the window tests' `Field<T>` internal and call it as `WindowTests.Field<T>` from the calibration tests. Both classes are in the same test assembly, so internal access is enough and nothing else gets exposed. Then I delete the calibration copy and change every call site, including the `lInfo` check in `Assert.Contains`, to the qualified name. If any call is missed, the build fails, which is a good safety net.

For the rows, I'll pull the lookup into a private static `Row(CalibrationForm, string languageKey)` that returns the `DataGridViewRow`. `Enter` shrinks to one statement that sets `Cells[point + 1].Value` to the invariant "R" string, and the reload test calls `Row` instead of repeating the query. I'm keeping `Single` on purpose. If a caption matches no row, or more than one, the test should still throw rather than quietly pick one. I'll also reword the doc comment on `Enter` so it says it types into a row and point the way the grid would, since finding the row is now `Row`'s job.

There's no behaviour change, so I'm not adding new tests. The existing ones are the check. The write test should still show the factor becoming `OldFactor * Slope`, then `OldFactor * Slope * Slope` after the second click, and the zero becoming `OldZero * Slope + Intercept`. The reload test should still read 123.5 back from the `EndWeight` row after `LoadData`. If both still pass, the refactor kept their meaning.